The report-card cache under /api/ReportCache has no integration tests. Its endpoints are status, statistics, summary, the refresh variants (whole class, by stream, by category, all classes), validate, student-count and clear. The comment and report tests stop at job C11, so a regression in how the cache is built, counted or cleared would go unnoticed. That includes the per-paper marks and the graded subject average that report cards read from it. I want the existing test suite to cover these jobs as C12 onwards, plus a rule test that pins down exactly what a cached row contains.

The comment test class has one test per job from C1 to C4 and C6 to C11, and each test builds its own academic year and class because all tests share one database. Nothing in it touches the report-card cache. Populating the cache needs real marks: a subject with papers and components, enrolled students, a configured class and entered marks. The assessment tests already do all of that through Build, Enrol, ConfigureClass and Marks, but those helpers and the Setup record are private.

I prefer to make those helpers internal and call them from a new CacheClass helper, rather than copy the paper and component setup into the comment tests. Build already documents its structure: paper 1 has A1 and A2 out of 3, CW calculated at 20%, and EOT out of 100 at 80%; paper 2 has EXAM out of 50. Reusing it keeps one definition of that structure. On top of it I add a third student in stream South, category Boarder, with no marks. That gives two streams, two categories and a student with no results in the same class.

No endpoint returns the cached marks themselves, so the rule test reads dbo.ReportCardCache directly. It uses a SqlConnection on the fixture's connection string, which I still need to confirm the fixture exposes. It joins each row's columns into one string, writing nulls as a dash and numbers in invariant culture, so one list equality covers every value. The expected figures follow from the marks. For CSR-01, CW is 16.67 and the paper 1 total is 72.67. Paper 2 scores 45 of 50, which is 90.00, and the subject total is their average, 81.34. For CSR-02, the subject total is 40.00 from paper 2 alone, so a paper without marks must not drag the average down. CSR-03 must come out as rows of nulls, not be missing. Grades depend on the grade scale, which is global. The test therefore creates its own F9, C5 and D1 bands and deletes them in a finally block, so other tests never see them.

Because the database is shared, the status and statistics checks use "at least" bounds for the global counts. Only the per-class summary lines for CS12 are compared exactly: North with 2 students and 4 records, South with 1 and 2. The refresh test checks row counts for each scope. South gives 2 rows and one cached student. Day then gives 4 rows, and the student count becomes 3, so refreshing by category leaves the South student alone. The whole class gives 6 rows, and refresh-all affects at least 6. After refresh-all the class must still hold exactly 6 rows, not duplicates. A refresh without a class must return 400.

The validate test checks the state before any refresh, which must be invalid with 0 students. After a refresh, filtering by stream North must report valid with 2 students, and student-count must follow the stream filter. The clear test removes South first and expects 2 students to remain. It then clears the whole class and expects 0. A third clear must report cleared false with the message "No cache to clear".

Each test gets its own year and class (2312 to 2315, and 2321 for the rule test), so the tests can run in any order. I also update the class summary so it names C12 to C15 and the report-card cache.